When the player passes several camera triggers in a row and the next path node is of type Swimming, the earlier delayed camera change is never cancelled. Several delayed changes then run at once and fight over the camera. Re-entering a trigger should cancel any pending delayed change and start a single fresh one.

In OnTriggerEnter, when ScenePath.Instance.mPathNodes.nextObj.type is MAP_NODE_TYPE.Swimming, the code calls StopCoroutine(delayset(cp)) and then StartCoroutine(delayset(cp)). The stop call builds a brand-new enumerator from delayset. That enumerator has never been started, so Unity has nothing running that matches it and nothing stops. Each entry leaves the old delayset running and adds another one. That explains the stacked, conflicting camera updates.

The fix is to keep a handle to the running coroutine in a private Coroutine field. On entry I stop that handle if it is not null, then store the Coroutine returned by StartCoroutine. I prefer this to StopAllCoroutines, which would also kill any unrelated coroutines on this component. It also beats the string-based overloads, which would mean starting and stopping delayset by its name. The null check covers the first entry. Stopping a handle that has already finished looks harmless, but that is worth a quick check. A test should enter the trigger twice within the delay and confirm that only the second cp is applied.